When an existing roteiro is edited and several weekdays are selected, only the last weekday is kept. The saved row is overwritten once per day. Editing a roteiro to cover, say, Monday and Wednesday should store both days, just as creating a new roteiro with several days already does.

Inside the loop over roteiro.IdDiaSemana, each iteration checks roteiro.Id > 0. When that is true, it writes the current weekday into the same loaded entidade and calls SaveChanges. An edit with several weekdays therefore rewrites one row repeatedly, and only the final day survives. The other branch, which goes through ValidaDuplicidadeRoteiro and then inserts a new row, is never reached during an edit. The simplest fix is to let the existing row take the first weekday and then set roteiro.Id to 0 after the save. The remaining weekdays then fall into the insert path, so they get the same duplicate check a new roteiro gets. I prefer this to adding a separate insert loop, because it reuses the existing branch. If no row has that Id, entidade is still null and the error "Erro ao incluir roteiro!" is unchanged.

One side effect is that the caller's DTO comes back with Id set to 0, so that needs a look. The comment above the branch also has to describe the new behaviour. A test should insert a roteiro with one day, read back its Id, and edit it to two days. It should then assert that SelectRoteiro returns exactly those two IdDiaSemana values in order. That proves the first day replaced the old one and the second day was added as a new row.